The PDF export builds an XPS document in memory and then hands that stream to the PDF converter. The package underneath the XPS document is never closed, so its parts may not be fully written into the stream when conversion reads it. The output should come from complete XPS content.

Right now the code opens a Package over memoryStream inline, wraps it in an XpsDocument, batches pages through a SerializerWriterCollator, then calls xpsDocument.Close() and passes memoryStream to PdfDocument.LoadFromXPS. The existing comment assumes that closing the XPS document finishes the package contents. I don't trust that: the package was opened by our code and handed to the XpsDocument constructor, so closing the document probably only flushes it. The zip parts would then not be fully written into the stream. The sibling export has the same pattern, and its comment is being corrected to say the document only flushes and the package write is what fills the stream.

I'll keep the Package in its own variable and close it right after xpsDocument.Close(), before anything reads memoryStream. That keeps the order EndBatchWrite, then document close, then package close. The fix needs to go into both export paths. A test should export a document with several pages, and also one with no categories, and check that LoadFromXPS succeeds and the page count matches the number of Write calls.